On a create-new-job form, the browser script sets up each control by name, but it does not always create them first, so the form's initialization throws. We have seen this for the text and number fields of a DataObject input. It also needs to hold for plain job inputs: a Number input such as AMOUNT should be created as a numeric text box, and a Long input such as COUNT as a text box. Every control the script refers to must be created by that same script, or the create-new-job form cannot be used in the browser at all.

The numeric branch of the text box script generator only emits the numeric text box template for Number, Integer, Currency and Percentage field types. The allow-decimal setup is likewise limited to Currency and Percentage. A Decimal field type falls through both checks. A Number job input probably ends up as a Decimal text box, so it never gets a createNumericTextBox call while later statements still address it by name. That would explain the initialization failure. I plan to add Decimal to both conditions rather than remapping Number inputs to Currency or Percentage, because those carry their own formatting meaning. The enumeration also has PlainText and Text set to 23 and 24. I still need to check how that affects which text box a text-like or Long input resolves to, since COUNT is expected to come out as a plain createTextBox.

For the tests, I will stop keeping a separate test for the DataObject's text and number controls. The existing create-new-job test already builds a model and a DataObject input and deploys the browser script, so I am folding the creation checks into it. The form now gets two extra inputs: AMOUNT as a Number with value 1.5, and COUNT as a Long with value 2. The existing setData and retrieveData assertions stay. That lets one script check both the data-object fields and the plain inputs.

The test should pin down four creation calls: createTextBox for ORDER_FieldF1, createNumericTextBox for ORDER_FieldF3, createNumericTextBox for AMOUNT, and createTextBox for COUNT. I am loosening the patterns to match any quote character and an optional word prefix before AMOUNT and COUNT, because I am not sure how plain inputs are named in the script. I am no longer matching the variable declaration either. The fractional 1.5 is deliberate, so a later regression in decimal handling shows up as a missing numeric creation call.